Two things go wrong in the products area. Scanning an invoice QR whose address carries the id before the other parameters fills the invoice field with the wrong text, and a scan opened from the products screen can lose its camera. Also, removing an item from the product list built by the older toggle flow leaves it counted in the cart. Both need to work correctly and be covered by tests.

In ScannerQR, the scanned text is split into pieces and every piece containing "id=" is trimmed with Remove(0,3). That only works when the piece starts with "id=". When the id is right after the address itself, the piece probably still holds the path and the "?", so the field gets garbage. Taking the substring just after IndexOf("id=") handles both layouts. The camera setup also calls camTexture.Stop() unconditionally, which probably kills a scan already running when the scanner view (16) is active, so I skip the stop in that case. The test scans a second image, qr-factura-70002.png, through BotonEscanearQR, waits 1.5 seconds, and expects "InputFactura: [70002]". That checks both the parsing and that the camera keeps running.

For the cart, the delete handler in ConsultadorProductos removes the entry from ListaInfosProductos by its title text, so CantidadProductosEnCarrito never changes. CrearProductosDesdeToggle also keeps appending to TituloPorProducto. I'll name the title object after the toggle, remove that key from CantidadProductosEnCarrito, and refresh the cart. While there I'll fix the "Medida" check and the Línea field, which wrongly reads index 1. In C13, the test creates "Porcelanato Madera" this way, deletes it from the list, goes back, and asserts that the cart count label is gone.